Joints can only be added through the editor with whatever material is currently selected, so there is no way to add a joint of a specific material without first changing the selection. Tests and other callers need to build bridges of mixed materials directly, for example roadway and steel beams in one truss, and check that each edit is accepted or refused correctly.

Right now TryAddJoint reads the selected material from m_Material. It uses that value to check IsMaterialAllowed and again when it calls AddPlayerJoint. The method also saves an undo point and refuses the edit if the new total cost goes over the budget. Because the material is hidden inside the class, a caller that wants a roadway joint followed by a steel beam would have to change the selection between calls. For tests driving GameInstance, that couples the test to editor state it should not care about.

I'll pass the material in as a parameter and use it for both the allowed check and the add. The drag-release path that builds a joint will pass m_Material, so editor behaviour stays the same. I prefer this to a setter on m_Material because it keeps each call self-contained. The doc comment should stop saying "current material". Tests should confirm that mixed-material builds succeed, that a disallowed material is refused, and that an over-budget joint is refused and rolled back.